When Live Community is minimized and then stopped, for example on entering Forms mode, it should come back minimized when it starts again in the same panel. The same should hold when an edition upgrade restarts it. Today a restart that begins minimized can ignore the first connectivity check, so the view may never settle correctly.

myPresenter_InitialPulseChecked acts only while myState is ACTIVE and drops the result for any other state. Once Start can begin in MINIMIZED, probably because a remembered minimization is carried over from Stop (I still need to check Start and Stop), the first pulse is thrown away, and neither the online nor the offline branch runs. I want the handler to accept MINIMIZED as well. Going offline should still mean silent monitoring with the view hidden, so a minimized state that gets an offline result is switched to ACTIVE before the shared branch. Resume should reapply the minimization once connectivity returns, but I need to confirm it really does.

The edition-upgrade path sets STOPPED and calls Start directly, skipping Stop, so whatever Stop records or tears down never happens there. I capture myWorkspace first, since Stop probably clears it, then call Stop and restart with the captured workspace. A test should minimize, stop, check that the panel is empty, start in the same panel, and assert that the control comes back minimized.